Error messages from the error table sometimes fail to appear: after logging out, a login with an unknown user ID should still show the table's text, but it may not. Separately, the market screen shows a wrong market makers' best bid price. Both should show the correct values, because users rely on these messages and quotes.

The error-table loader builds its path to Error.tbl under SystemData, but it decides whether to read it by checking a different file, "001". If "001" is absent while Error.tbl is present, it returns a null table and no error text can be looked up. If "001" exists but Error.tbl does not, File.ReadLines is called on a missing file. I will make the existence check use the same file that is read, Error.tbl. I am not adding a fallback or a catch around ReadLines, because the null return already expresses "no table" to callers. I will also drop the stale comment that described the mismatch.

In the market record parse, Trade_Time takes 6 characters from offset 85, which ends at 91. MB_Volume starts at 101. MB_Price therefore belongs at 91 for 10 characters. The current read from 93 shifts the price and runs into the volume field. Fixing the offset is enough, and the neighbouring fields already line up.

For MB_Price to reach the screen at all, the UC34 push also needs its stock and side arguments passed in the order EE_GetC34Upd expects. MDI children probably need an explicit Activate as well.

Tests should cover two cases. First, a failed login with an unknown ID after logout should show "User ID/Password無效". Second, a declared quote should update MB_Price on the market screen to 00010.2000, and deleting it should reset the value.